When another client core adds an action to a session of the current patient, this core never picks it up. If the session is new, nothing is added at all. If the session is already loaded, only actions added through this core are ever present. Such actions and sessions should appear in the current patient's session list and action lists, so that every core sees the same data.

Today HandleServerEvent looks up the session by ac.SessionID on the current patient. If the session is not loaded, s is null and the notification is dropped. So an Add for an action in a session that another core just created never reaches any session. In the session itself, an Add for an unknown action ID is not loaded from the server either.

The fix is to bring the session in when the event is an Add, the patient is current and the session is missing. I fetch the patient's sessions from Global.g_NoahServer.GetSessions, find the one with the matching ID and add it with p.AddSession. I do this under lock on p.Sessions.ObjectList and check again inside the lock, so two events for the same new session cannot add it twice. I only do this for Add, because a Remove or Update of something we never loaded needs nothing. The session's HandleRequest then has to load the unknown action through GetAction.

A test should pin down that a session and two actions added straight on the server show up in order, ahead of one the core adds itself.